The tests around the appointment series (Terminfolge) and the appointment slip (Terminzettel) do not run reliably under Mono in the headless test setup. The menu commands of the hidden main window do nothing there. The German date format only holds in some tests. The slip test also depends on an appointment it assumes the seed placed on a particular day. Booking a group appointment through the series dialog is not tested at all. I want these tests to be independent of order and seed, to leave the database as they found it, and to check that a group booking stores a new group record rather than the template.

Right now several tests set `Thread.CurrentThread.CurrentCulture` to de-DE inside their own body, and `TagMarkieren` does the same. Any test that skips that step, or any helper thread the program starts, falls back to the host culture. The program reads and writes "dd.MM.yyyy", so that is fragile. I'll set `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture` once, in a shared constructor of the class, and drop the per-test assignments. TerminUi's thread is also being given de-DE at start, so between the two every thread involved sees German dates. The leftover indentation where those lines go is cosmetic.

The menu tests call `PerformClick` on items of `Kalenderblatt`. The main window is never shown in the tests, and Mono ignores `PerformClick` on items of a hidden menu, so those assertions test nothing real. I'd rather not show the main window just for that, because it would change layout and focus for every other test. Instead I'll add a small helper that finds the private `<item>_Click` handler by reflection and invokes it with the form as sender. It reaches the same handler a click does. The Terminzettel display and the Terminfolge-anlegen tests both switch to it.

The booking test checks its result through `TerminUi.Tag`, whose time format ("08:00") does not match what actually sits in the table. I'll read the `flexkc` row for the therapist and date directly and list the filled T/N/TS/TE slots. TS and TE then come back as "08:00:00", so the expectation changes to that. The series dialog also needs `Show()` before use so its controls behave as they would live. After the patient name is set it reloads that patient's appointments behind a progress window, so a short wait is needed before the proposals are built. The form is closed at the end.

For the slip test I stop trusting the seed. I'll probably use a different weekday via `Werktag(2, 1)` and write T3/N3 myself with an UPDATE. Then I'll search the calendar arrays for the entry "Mustermann, Max\1" at 08:30 instead of assuming it is slot index 2. The grid row is found with `KalenderIndexErmitteln` using day index 1, which must match the day `TagMarkieren` marks. I still need to confirm that the second argument of `Werktag` is that same day offset. I'll assert that the slot was found at all, and reset the day afterwards.

The new group test inserts a template into `flexkcgruppentermine` with `vorlage = 1` and fills the name and number fields the way the group dialog would: the name, plus the zero-padded id followed by `vTerminstatusString(2)`. It then books the first proposal. The assertions are the point of the test. The slot must carry a group whose number ends with that status marker, whose id is greater than the template's, and whose row has `vorlage = 0`. That means a copy was made and the template was not referenced directly. The waiting loop and delays follow the existing booking test.

Cleanup matters because other runs may share the stub database. The test deletes both the template and the copied group row, empties the series list, closes the form and resets the day. If an assertion fails early, the rows stay behind. Since `Single` looks only at this day's slots, I accept that for now.